The test project carries more cases than we want to maintain. Trim it to a lean set where each area keeps at least one representative check, so the suite stays easy to read and maintain without losing its basic coverage of the encryption helpers.

In JF_EncryptionTests, besides the theory that checks plain text is not treated as encrypted and comes back unchanged from DecryptIfEncrypted, there is a fact, OwnKey_IsUsedAndTheDefaultKeyCannotReadIt. It builds a KeyAndIV from zeroed 32- and 16-byte arrays, round-trips "pw", and expects a CryptographicException when decrypting without that key. It is the only user of System.Security.Cryptography, so dropping the fact means dropping that using too. Otherwise the file is left with a dead import and probably a warning.

I'm deleting the tests outright rather than marking them Skip. Skipped tests still have to compile, still need upkeep, and clutter the output. The same trimming applies to the other test files: some InlineData rows go, and some standalone facts go along with the imports only they used. Nothing new needs pinning down. I just need the project to still build and the remaining pass-through theory to stay green.